Several C# source files in the iLogic code indent with four spaces, including the class for a rule open in the Edit Rule dialog, the external-rule class, the rule runner and the Edit Rule dialog tests. I want them indented with tabs, one tab per level, so the indentation is the same throughout and diffs stop being noisy when editors set to tabs touch these files. Nothing about how rules are edited, stored or run should change. This is a formatting cleanup only.

`RuleBeingEdited` holds an `ILmiRule` and the dialog's working copy of its text. It exposes `IsChanged`, `IsExternal`, `CanHaveRibbonIcons`, `Filename` and the rule's `RuleOptions`. Every level inside the namespace is indented with four spaces, and the same holds for `LmiRuleInFile`, `RuleEditAndRun` and `EditRuleDialogTests`. There is no bug in any of it. The need is consistency: editors configured for tabs mix the two styles whenever someone touches these files.

I am replacing each four-space indentation step with a single tab and leaving everything else character for character. That includes the XML doc comments, the `get { return ...; }` getters and the blank lines. I am not reformatting anything beyond leading whitespace. Moving braces, reflowing comments or turning the `get { return ...; }` blocks into expression bodies is tempting while I'm in there, but it would mix real edits into a whitespace sweep and make review harder. A whitespace-ignoring comparison of each file should come out empty.

The edge cases are whitespace that is not leading indentation. Spaces inside string literals must stay spaces, for example the test's `"' "` and `"20 mm"`, as must continuation lines inside the doc comments. Only the leading runs are converted, so those are untouched. Lines with multi-line lambdas in the tests keep their relative nesting, one tab per former four spaces. No behaviour test is needed. The check is that the project still builds and the existing tests, such as `OkSavesTheTextAndRunsTheRule`, pass unchanged. The other files in the sweep get the same treatment. It is probably worth checking whether an editor setting in the project should record the tab preference so this does not drift back.